Saving settings can record the wrong saved state. If settings change while the save request is in flight, the page treats those newer, unsent values as saved, so unsaved changes can look clean. After a successful save, the saved baseline should match exactly what was sent.

Right now the save handler builds the outgoing snapshot inline as `_settings with { DefaultExportFolder = _defaultExportFolder }` and awaits `Settings.UpdateSettingsAsync`. On success it builds that expression a second time to assign `_savedSettings` and `_settings`. Both fields can change while the await is pending. In that case the second copy differs from what the server actually accepted. `_savedSettings` then takes in values that were never sent, `IsDirty` can read false, and Save is disabled while edits are still unsaved.

I'll build the snapshot once into a local `toSave`, send that, and on success assign both baselines from that same object. This makes the recorded baseline exactly the accepted payload. It also means `_settings` is reset to what was sent, so any edits to it made during the await are replaced. The refusal path is unchanged, so `IsDirty` stays true for a retry.

A test should change `_settings` between starting the save and the update completing. It should then check that `_savedSettings` equals the payload passed to `UpdateSettingsAsync`, not the later values.